The entity data code reads and writes the DSMW_XDATA extended data through shared support helpers: GetExtended, SetExtended and a dictionary Rename. It calls them by bare name and relies on whatever happens to be imported. Those helpers now sit in separate support modules grouped by the type they work on. The bare names are unclear, and they may resolve to the wrong routine or not at all; Rename is the most exposed. Every such call should state which helper it means. The build must be reliable and the extended data behaviour must stay exactly as it is.

Everything in EntityData that touches object data goes through the same few calls. SetDataTable reads the handle-keyed rows back onto entities. The column add, remove and rename routines walk an object id list and edit each entity's field dictionary. GetDataDict returns the dictionary for an "XD" key, and the dictionary setter merges DatDic into the stored fields. Each of them calls GetExtended, and all but GetDataDict call SetExtended, with the application name "DSMW_XDATA", and the rename path calls Rename, all without a qualifier. They work only if the containing modules are visible by import and nothing else shares those names.

The support helpers are now split into modules named after what they extend. Other call sites already reach them that way, for example SupExtBlockRef.GetAttributes in the pipe code. A bare Rename worries me most. The VB runtime has its own Rename for files, so a call with a dictionary and two strings could bind to the wrong thing or fail to compile, depending on which imports are in effect. That is probably the clearest case, but GetExtended and SetExtended have the same weakness, so I'll qualify them all: SupExtEntity.GetExtended, SupExtEntity.SetExtended and SupExtDictionary.Rename.

I could add an Imports alias or re-import the modules at the top of the file. That keeps call sites short, but it is the same implicit binding that makes the code fragile now. I could also call the helpers as extension methods on the entity, but I'd have to confirm they are declared that way, and it still depends on imports. Full qualification is explicit and matches how SupExtBlockRef is already used.

Nothing about behaviour should move. The application name stays "DSMW_XDATA" everywhere. Adding a column still adds an empty value only when the key is missing, and removing a column still writes back only when the key was present. Renaming still touches only objects that carry the old name. The dictionary setter still keeps fields absent from DatDic and overwrites matching ones. GetDataDict still swaps in the extended dictionary only for the "XD" prefix. One trap is that these bodies sit inside #If blocks. A build under one set of conditional constants may never compile some of them, so I have to check the other configuration as well, or a missed bare call could hide there.

The same cleanup applies across the project. In the pipe and structure code, GroupAdd becomes SupExtGroup.GroupAdd, To2D becomes SupExtPoint3d.To2D, and the extended data calls move to SupExtEntity. In the map publishing and file geodatabase code, IsValid becomes GenStrings.IsValid and Points and IsClosed move under SupExtEntity. After that I'll search for any remaining bare call to these helpers.

A test should round-trip DSMW_XDATA on an entity and pin down the existing semantics. Adding a column must not blank a populated field. Removing a column must drop only that key. Renaming must carry the value to the new key and skip objects without the old one. The dictionary setter must leave unrelated fields in place. The project also has to build cleanly under each conditional configuration, so no ambiguous Rename is left behind.